The test harness locates the built program's folder by climbing a chain of ".." steps from the test assembly's base directory, and only uses it to copy the digisign signers. New update tests need to copy the whole built program into a temp app folder too, so the program's build output should be reachable from the repository root in one shared, dependable place.

Today NewAppFolder makes a temp galmetix folder and copies digisign into it with cp -r. It finds the signers by going five levels up from AppDomain.CurrentDomain.BaseDirectory and then into src/bin/Debug/net48/digisign. That only works if the test binaries sit at exactly that depth, and the path is written inline, so no other test can reuse it. The update tests I am about to add need the same build folder. They copy its whole contents, with "/." after it, into the app folder so the installed program can swap in a newer build.

The harness already has Root from FindRoot() and Services built from it. So I will add a read-only ProgramFolder next to them: Root joined with 001_GalmeTix/src/bin/Debug/net48. NewAppFolder then copies digisign from ProgramFolder. Repeating another relative climb in each test would just copy the fragility around. The copy, the current directory and MONO_PATH setup stay as they are. A test should check that both NewAppFolder and the update test can find the build through ProgramFolder.